The IL-side hook events for OuiChapterSelectIcon's two compiler-named lambdas point at On-side delegate types whose names are unclear and say nothing about what they hook. One is the constructor lambda that takes a float; the other is the StartTween lambda that takes a Tween. Anyone reading or maintaining these hooks cannot tell which delegate belongs to which target. The references should use descriptive names that match the target they hook, as is wanted for the similar hooks on other Celeste types. Which methods get hooked, and how, must stay exactly as it is.

Today both events in this part of IL.Celeste pass a type argument to HookEndpointManager.Modify and Unmodify. For the constructor lambda it is On.Celeste.OuiChapterSelectIcon.js, and for the StartTween lambda it is On.Celeste.OuiChapterSelectIcon.jv. The target MethodBase comes from typeof(Celeste.OuiChapterSelectIcon).GetMethod with an exact name string, the NonPublic, Instance and Public flags, and a one-element parameter array. That array holds typeof(float) for "<.ctor>b__29_0" and typeof(Monocle.Tween) for "<StartTween>b__40_0". Nothing in that lookup is wrong. The trouble is only the names of the delegate types. I can't tell what js and jv mean, and nothing ties them to the members they hook.

I want each type argument to say what it hooks: the constructor lambda for the first and the StartTween lambda for the second, both under the hook_ prefix. Other IL files already get the same treatment in this change. FlingBirdIntro's constructor lambda moves to a hook_CtorLambda type. BadelineOldsite's PopIntoExistance tween callback gets a name that says what it does. Key's two constructor lambdas become numbered CtorLambda0 and CtorLambda1 types. Using the same scheme here keeps the naming uniform across the hook surface.

I am deliberately leaving the reflection lookups untouched. The existing comments stress the risk: the match depends on the literal name, including the angle brackets and numeric suffix, plus the exact parameter list. Instance is the only scope flag, so a static member would not be found. Changing the name strings to something "nicer" would make GetMethod return null and silently unbind the manipulator. So only the generic argument changes. The name strings, the binding flags and the parameter arrays stay as they are, and so do the comments, since they still describe the lookup correctly.

An edge case to watch is symmetry between add and remove. Unmodify has to receive the same type argument as Modify for the same MethodBase. If I rename one accessor and not the other, removal probably won't find the registration. I'll change both accessors of each event together. I'll also keep the two events distinct, because they differ in both name string and parameter type, and crossing them would bind a manipulator to the wrong lambda.

Other code has to change with this. The delegate types themselves live in the On.Celeste.OuiChapterSelectIcon scope, so the old js and jv declarations probably need to be renamed there in step. Otherwise this file won't compile. Any other references to js or jv, such as matching On-side events or callers in mods, still need a look and an update. The same holds for the other types touched in this pass, where the On-side declarations must match the new IL-side references.

A test should check through reflection that each event's generic argument resolves to a delegate type with the new name. It should check that GetMethod still returns a non-null method for "<.ctor>b__29_0" with a float and for "<StartTween>b__40_0" with a Tween. It should also show that adding a manipulator and then removing it leaves nothing registered on either target. That last check pins the add/remove symmetry, and the non-null lookups guard against anyone touching the name strings later.